The stock engine no longer compiles against the domain enums, which now use different member names. For example, opening stock is OpeningBalance, goods coming back in are Return, recipe usage is one RecipeConsumption type, and waste of a stock item is tagged InventoryItem. Please bring the engine in line with these names without changing how balances and average cost behave. Some callers also need to post a removal that may take an item below zero even when the POS setting forbids negative stock or availability is enforced. Today there is no way to ask for that.

The engine still refers to enum members that the domain no longer has. In the average-cost branch it lists ReceiveBack, the recipe posting picks IngredientIssue or RecipeDeduction based on the item type, and the waste record sets its source to WasteSource.Stock. Other services are moving to the renamed members at the same time: OpeningBalance, FinishedProduct, CashIn and CashOut, and WasteSource.InventoryItem in the inventory service's waste path. This file has to follow the same vocabulary or the build stays broken. For the average cost, I map ReceiveBack to Return and keep the other three types as they are, so the set of inbound types that moves the average is still four. The comment above it says returns post at the current average without changing it. I still need to check what Return means in the enum so that the comment and the condition agree.

The recipe split goes away because the domain now has one RecipeConsumption type. Ingredients and every other item type post under it. The posting call keeps the rest of its behaviour: no unit cost, so it posts at the current average, and availability is not enforced. Waste of a stock item gets WasteSource.InventoryItem, which matches the check the inventory service now makes.

The shortfall need is separate. Today the guard throws Err.Stock.Insufficient when a removal would leave the balance below zero, and either enforceAvailability is set or AllowNegativeStock is off. Some flows have to record a removal even when stock is short, and the only way around the guard now is to change the global POS setting. That is wrong for a single call. I add an optional trailing parameter, allowShortfall, that defaults to false. It is optional so existing callers and the interface defaults keep their meaning, and it is trailing so positional calls do not shift. When it is true, it overrides both enforceAvailability and the setting. Inbound movements and removals that stay at zero or above are unaffected, because the guard only looks at negative quantities that cross zero.

Tests should check the following. A balance of 3 with quantity -5 still throws by default when negative stock is forbidden, and it posts and leaves -2 when a shortfall is allowed. A Return receipt with a cost moves the average. A recipe deduction of an ingredient records RecipeConsumption. The interface declaration probably needs the same new parameter, and I need to confirm that.